Ending a game on the UI thread can crash the game screen. The end-game button's bounds get cleared while the draw thread is still using them, so drawing the button can hit a null rectangle partway through. Toasts have a similar cross-thread issue: a message raised from the game thread may be replaced before it reaches the screen, so the wrong text shows. Both should behave reliably no matter which thread acts.

The draw routine checks whether bounds[0] is null and creates it if so. It then reads bounds[0] again for the fill, the border and the "End Game" label position. Ending the game on the UI thread clears the bounds meanwhile, so any of those later reads can get null after the check has passed. Locking would tie the draw loop to the UI thread. The simpler fix is to read bounds[0] once into a local, create and store it if it is null, and draw only from that local. The stored entry can still be cleared afterwards, but this frame finishes with a valid rectangle, and the next frame creates it again if needed.

MakeToast has the same kind of race. It stores the text in the static toast_message and posts ToastCallback, which reads that static field later on the main thread. Two quick calls make both toasts show the second text. I'll have the posted lambda capture the message and pass it to ToastCallback as a parameter. I'll keep the assignment to toast_message in case other code reads it, which still needs a look. Tests should cover ending a game during drawing without a null crash, and two back-to-back toasts each showing their own text. Other files in this work also cover hosting while a joiner's game is current, so that the host ends up with its own server game.